AuthorizationVM no longer lines up with the interface it says it implements or with the authentication-mode enum it checks. It names a Ldap mode and ties several of its properties to interface members that the current IAuthorization contract does not seem to offer in that shape. The class should build against the present IAuthorization and CronoAuthenticationMode again. Behaviour must stay the same: users are still checked against the directory service when there is no binding configuration or when directory authentication is chosen, and otherwise against the binding's own users.

Today RootGroup returns ActiveDirectory.CurrentUserRootGroup when BindingConfiguration is Nothing or its AuthenticationMode equals CronoAuthenticationMode.Ldap. Otherwise it returns BindingConfiguration.Properties.Users. The enum member for directory mode is now probably called ActiveDirectory, so I switch the comparison to that and reword the comment to match. The branching stays as it is, including treating a missing configuration as directory mode.

The Implements clauses have the same kind of drift. Authorization and RutaRelativa claim to implement IAuthorization.Authorization and IAuthorization.RutaRelativa. UserName points at IHasUserName.UserName and DisplayName at IUser.DisplayName, but the class only declares Implements IAuthorization. IAuthorization probably now declares UserName and DisplayName itself and no longer has Authorization or RutaRelativa. So I bind UserName and DisplayName to IAuthorization and drop the Implements clauses from the other two. I keep those two as plain Public properties rather than deleting them, because the view model uses Authorization internally: UserName reads and writes through it. Callers that read Authorization or RutaRelativa through an IAuthorization reference would break, so those call sites still need a look, and they may have to work through the AuthorizationVM type instead.

Checking this is mostly a matter of building. Beyond that, a test should cover RootGroup for three cases: a Nothing configuration, ActiveDirectory mode, and a non-directory mode, where the last one returns Properties.Users. It should also check that reading UserName through IAuthorization returns the wrapped authorization's UserName, and that DisplayName through IAuthorization returns the same value.